The background worker that checks the account balance and then sends search queries is cluttered. For each HTTP request and each body read, a task is stored in a numbered throwaway variable (task8, task7, task1, task2) that is used once and never again. I want these spots tidied so they read clearly, with every request, response check, cancellation check and progress message behaving exactly as it does now.

Right now the balance check calls client.GetAsync(urxbalance) and stores the task in task8. It then blocks on task8 with GetAwaiter().GetResult() inside a using block, and reads the body through task7. The search loop does the same with task1 for sendquery and task2 for the XML body. Each of these variables is assigned once and consumed on the next line, so they add nothing except noise and names that suggest more tasks live elsewhere. I'll inline each call so the using statement wraps client.GetAsync(...).GetAwaiter().GetResult() directly. The string is assigned straight from ReadAsStringAsync().GetAwaiter().GetResult().

The calls stay synchronous and blocking on purpose. Converting the DoWork handler to async/await is a bigger change, because BackgroundWorker doesn't await async handlers and the cancellation and ReportProgress flow depends on the code running in order. Inlining keeps the same evaluation order and the same exception behaviour, since GetAwaiter().GetResult() still rethrows the original exception rather than an AggregateException. It also keeps the same disposal of the response. The null checks on response and response.Content and the IsSuccessStatusCode check stay untouched. No test should see a difference, so the existing behaviour is all that needs pinning down. A zero or error-word balance reply still ends the run, a cancellation still ends it, and a successful XML reply is still parsed the same way.